The generated table code leaks in several ways. A failed Excel load, reading a language file that has no language in its table name, or reading a language line without an index bracket can leave the source file held open, so it cannot be edited or deleted until the process exits. Writing a table leaves a temp file with the table's bytes behind. Loading a sheet also leaves rows from before the load reachable by key. Callers should be able to rely on files being released, temp files cleaned up, and a load replacing the old data completely.

I am tightening the table tests so they cover resource handling and the state a load leaves behind. Until now they only checked returned values. A test could pass while a stream stayed open or a temp file was left over. To catch the open-stream case I want a small helper in the test class that opens the path for read and write with no sharing and disposes it right away. That open fails while any other stream holds the file, so calling it after an operation shows whether the code let go. I use it after the Excel error theory, once the message checks pass. I also use it after getSQLFromLangFile returns an empty string for a table name without a language. And I use it in a new case where getLangFile meets a line like title="Sword" with no bracket and throws ArgumentOutOfRangeException. An error path should still close the file. The ExcelImporter's Dispose probably has to tolerate a reader or stream that was never created, so it can run after the constructor fails partway.

For ExcelLoad, the test that stops at a blank first cell now puts a row with Index 9 into the table before loading. It then checks that map holds only key 3. The load probably resets list but leaves map as it was, so old rows can still be found by key after a reload. Checking only Rows() would miss that, because it reads the list.

For writing, the generated WriteFile probably writes to a temp file and then copies it into place through CheckReplaceFile, without removing the temp file afterwards. I see that pattern in the Animal table, where File.Delete(filename) after CheckReplaceFile fixes it. My test takes the set of tmp*.tmp files in the temp directory before the write. It sets the first row's Name to the test directory so the bytes are unique to this run, then writes the table and reads the result. Any new temp file whose bytes equal the result means a leak.

Comparing by content, not by the count of files, keeps the test robust against other processes making temp files at the same time. The File.Exists check covers files that vanish between listing and reading. The key thing to pin down is the before-and-after difference of the temp listing. I only compare against files that appeared during the test.